Parsing an IP packet from a stream can silently produce a packet with a truncated or partly zero-filled header or payload. This happens when the stream hands back fewer bytes than asked for, as network streams often do. Parsing should either fill the header and data completely or return null when the stream ends early, so callers never get a corrupt packet.

Right now `Ip.Parse` reads the first byte, sizes `_header` from the IHL, then calls `ist.Read` once for the rest of the header and once for `_data`. It only treats a negative return as failure. `Stream.Read` never returns negative. It returns 0 at end of stream and may legally return fewer bytes than requested. So a short read leaves zeros in the buffer, and the total-length field may then be read from an incomplete header. An early end of stream also slips through unnoticed.

I'll add a small private helper that loops on `Read` until the requested count is filled. It returns false on a zero (or non-positive) result, and both call sites will return null when it fails. I'm not adding a length check after a single read, because that would still reject valid data split across several reads. A test should feed a stream that returns one byte per `Read`, plus a stream truncated mid-header and mid-payload, and expect a full packet in the first case and null in the others.